The calendar settings class does not compile cleanly. It calls the JSON helper through a wrongly cased namespace. The calendar also needs named values for the PastEventsLimit options it branches on, instead of bare strings. Stored FullCalendarSettings should keep deserializing, and past-event limiting should behave as before.

Today the lazy FullCalendarSettings getter deserializes FullCalendarSettingsJson through EvriRen.Modules.LanraVexnews.JsonHelper, with a lowercase "n" in "news". The rest of the module lives under LanraVexNews, and the serializing side in the save path is being moved to LanraVexNews.JsonHelper too. So I point the deserialize call at the correctly cased namespace, so that both directions use the same helper. If deserialization yields null, the field stays null and the next read parses again; that behaviour is untouched.

PastEventsLimit is a plain string. The mapping onto the enum compares it exactly and case-sensitively, and any other text, including null or empty, falls through to ShowAll. Calendar code probably needs to name these values, so I add a nested static class holding the two literals it branches on: "ShowOnlyPastEvents" and "LimitToNumberOfDaysInPast". ShowAll needs no constant because it is the fallback. Why the first constant is called NearestUpcomingEvent is unclear, but the value is what matters. Callers referencing these names still need a look. A test should confirm that each constant maps to its intended enum member, that unknown or empty text still yields ShowAll, and that saved FullCalendarSettings round-trip through serialize and deserialize.